The panomorph camera-position names were renamed: Flush is now Ceiling and Zenith is now Ground. The pan/tilt limit setup in the video frame controller still uses the old names. Ceiling- and ground-mounted lenses must keep their current limits, and the code must build again.

Right now the pan/tilt limit switch sets three cases. Wall sets PanTiltLimits.Second.Y to 0. Flush sets PanTiltLimits.First.Y to 0. Zenith clamps X to between -π/2 and π/2. The contract enum probably no longer has Flush or Zenith, so these case labels break the build. The companion controllers are being moved to Ceiling and Ground in the same way. That covers the tilt offset switch and the mesh check that skips outer triangles for Ground, while the perimeter view's full-circle test already used Ceiling. So I map Flush to Ceiling and Zenith to Ground, and I leave the case bodies unchanged.

I could keep obsolete aliases in the enum, but that would leave two names for one mount and spread the confusion. Whether these enum values are stored in saved configuration by number or by name still needs a look, so existing settings keep resolving. A test should check that each position, Wall, Ceiling and Ground, produces exactly the limits it produced before. Any other position should leave the limits untouched.